Two failures in the neraca post entity. Calling GetHashCode on an entity whose NoAkun is null throws, which breaks its use in hashed collections. Cancelling changes on an entity with no original snapshot leaves it unusable. Both should work without throwing.

In CancelChanges, the method calls CancelEdit and then unconditionally sets entityData to null before checking _originalData. When a snapshot exists, a copy of it is restored, so the nulling is probably redundant there. When _originalData is null, nothing refills entityData, so the entity probably ends up with no backing data and later property reads fail. I will drop the nulling so the current data stays in place when there is nothing to restore, and leave the restore branch as it is. I still need to check whether anything else relies on entityData becoming null after a cancel.

GetHashCode calls NoAkun.GetHashCode() directly, while every other column maps null to String.Empty first. NoAkun is probably a string, so I will apply the same null-to-empty guard without ToString. After this, a null NoAkun hashes the same as an empty one, which matches how the other columns already behave. Tests should check two things: hashing with a null NoAkun does not throw, and CancelChanges on an entity that has no original snapshot keeps its property values readable.